Releasing pedestrian access fails when the first attempt to call the release stored procedure needs a retry: the second attempt reuses the same command and adds its parameters a second time. Separately, valid long numeric badges are refused as invalid and reported to the workstations. Both should work: retries should succeed, and only genuinely empty or zero badges should be rejected.

The release routine creates a single FbCommand, cmdReleaseAccess, outside the retry loop and sets its connection, type, text and parameters on each try. Since Parameters.Add is called again on the second pass, the collection probably ends up with duplicate @INCRACHA entries and the call to SP_LIBERA_ACESSO_PEDESTRE probably fails. Creating a new command per attempt would also work, but the existing comment already describes reusing one command, so I clear its Parameters at the start of each attempt and update the comment to match. A test should run two attempts and check that the parameter count matches a single pass.

In the badge check, StrToIntDef(cracha, 0) returns 0 for any string that does not fit in an int, so long badge numbers get wrongly refused. I switch to long.TryParse and reject only a failed parse or a zero value, keeping the whitespace check on cracha24. Leading zeros still parse correctly. Badges beyond the long range are still refused, which is acceptable. Tests should cover a value above int's maximum, zero, and non-numeric text.